In the catch-the-mouse game (Meadow), a tapped hat does not fall where the finger touched, so aiming at the running mouse is off. The hat should drop directly under the tap, wherever on the screen the player taps.

Right now BookSceneFor puts the GUI root, the part of the world that only the GUI camera sees, at x -50. The hat's position seems to depend on that. HatSpawner probably takes 20 off the tap's x, treating 20 as the GUI's middle, and adds the result to its own x. PCManager probably also places the parental gate at x 20 inside a book. With the GUI at -50, those offsets don't match, and PIBGame adds a further 6 by placing HatSpawner at x 6. So the hat lands sideways of the finger. I'd rather move the GUI root to x 20 than change HatSpawner's arithmetic, since the parental gate probably expects the same spot. Then HatSpawner sits at x 0, in the middle, and comments in both places record why.

The test should pin this down. DropHatWhenMouseAt takes a tap x. Shortly after the tap, it checks that Hat(Clone) projects through Camera.main to that same screen x. It needs an off-centre tap, such as 840, as well as the centre at 640, because a centre-only tap could hide a constant offset. I still need to check that nothing else in the GUI depends on the old -50 position.